The collector argument parsing carries redundant noise: string command-line arguments are passed through ToString() again before use, and the Active attribute is upper-cased twice, once on read and again in each comparison. This makes the code harder to read and suggests conversions are needed when they are not. The parsing should be tidied without changing behaviour. Date keywords, log file dates, the feed (including SELF), and YES/TRUE handling of Active must all work exactly as they do now.

In the standard argument parsing, cmdLineArgs is indexed and each element has ToString() called before it goes to BRABEVIODate.IsValidKeyword, GetDateRangeFromKeyword, or into cp.LogFileDate and cp.Feed. The sample call in the tests passes a string array, so those calls probably do nothing. The error message already concatenates cmdLineArgs[0] directly, which fits that reading. I want to drop the extra ToString() calls and use the elements as they are. Before doing so I need to confirm that the parameter really is typed as string[]. If it were object[], the keyword methods would not compile without a cast.

The Active check reads the attribute value and upper-cases it into active, then calls ToUpper() again on both sides of the YES/TRUE test. I will compare active directly. The result does not change because the value is already upper-case. A missing attribute still throws inside the try, and the catch path is left as it is. The SELF feed check still calls ToUpper() on cp.Feed because that value was never upper-cased, so that one stays.

This is a behaviour-preserving cleanup, part of a wider tidy across the shared libraries, so no other callers should need changes. The existing command-line test uses "20240229", "discard" and "self". It should keep passing, which covers the literal date, the retention value and the SELF substitution. A test should also cover a keyword date such as PREWEK and check that an Active value in lower or mixed case ("yes", "True") is still treated as active.